The menu tests have two gaps. The new-game test only covers starting fresh from the menu's NewGameButton. It never checks that the PlayButton also starts a clean level without the previous run's items. The settings round-trip test asserts that AudioManager is absent, which says nothing about whether the menu's own audio is playing. Both tests should check the behaviour a player actually notices.

Today NewGameLoadsTheLevelWithoutTheLastRunsInventory clicks PlayButton, walks right, respawns, and expects two Fat pickups in the level. It then exits to the menu and clicks NewGameButton, expecting zero Fat. The second entry point, PlayButton used after a run, is never checked. I will wrap the play-exit-restart sequence in a loop over "NewGameButton" and "PlayButton". Each pass then starts from a fresh GameLevel, collects Fat, leaves, and re-enters through the given button. A stale inventory through either path fails the count of zero. The second pass depends on the previous iteration's restart having loaded GameLevel, so the order matters. NewGameButton goes first because that path is the one the existing test already covers.

In the settings test, `AudioManager.Instance == null` only shows that a singleton is missing. It does not show that the menu has sound. I will instead find the LocalMenuUIListener and assert that its AudioSource isPlaying after coming back from settings. That pins the real expectation that the menu's local audio keeps running. It still needs a look that LocalMenuUIListener carries an AudioSource, or the lookup will throw. I am leaving the button-click sound assertion unchanged.